The thickness sweep designer and the K-joint designer use meaningless names for their inputs and state. The constructor takes "firstSection, secondSection, value", the fields are lx, ly and lz, and the builder is called ma. The K-joint constructor takes three "parameters". Readers cannot tell which section is the chord, which is the brace, or which values are angles. This is a rename for readability only, with no change in behaviour.

Right now ThicknessSweepDesigner keeps the chord in lx, the brace in ly and the brace angle in lz, and ma builds each candidate joint. That only becomes clear from the field doc comments and from how ma passes them to SetRhsChord and SetBrace. Callers see constructor parameters named firstSection, secondSection and value, which say nothing about which section is which. Passing them in the wrong order would compile without complaint. CrhsJointDesigner has the same problem with firstParameter, secondParameter and thirdParameter. Those are really two brace angles (rad) and a noding eccentricity (m).

I'll rename the constructor parameters, fields and builder method to chord/brace/angle, fChord/fBrace/fAngle and BuildCandidate. I'll also update the constructor's summary comment, which still mentions lx, ly, lz and ma. On the K-joint side, the names become firstAngle, secondAngle and eccentricity. Argument order and values stay exactly as they are, so results do not change, and the sweep still keeps every passing thickness. Any callers that use named arguments will probably need a look. The existing design tests should give identical results both before and after the rename.